The mud log simulators, especially the one that replays well data with units and a timeout, use names that don't say what they hold. The cached spreadsheet rows are called `_oldfields`, the split cells of the current row are called `se`, a local file path is called `url`, and the well parameter is spelled `jTH`. Anyone reading or debugging the replay logic has to work out what each name means first. I want clear, consistent names across the mud log simulators and their siblings. Behaviour must stay the same: same rows, same column mapping, same fallbacks.

The `GetData` path in this simulator works like this. If `_oldfields` is empty, it opens "井数据.xlsx" under the working directory's "database" folder through a `FileStream` and reads every row into that list. It then advances `_currentDepthIndex` and casts the current row's cells to strings in a local `se`. From those cells it builds a `MudLogRealtimeRecordWithUnits` using columns 0 and 1, maps columns 2 to 46 onto DEPTH through TDRPM in a fixed order, and sets ZBC to SPM1 + SPM2 + SPM3. The code is fine as it runs. The names are the issue.

`_oldfields` sounds like something left over from an earlier state, but it is the whole cached sheet, one `object[]` per row, so `_rows` describes it better. `se` says nothing about what it holds, and `cells` matches the comment that already talks about casting every cell. The local `url` is a filesystem path built with `Path.Combine`, and calling it a URL suggests a network location, so `path` fits. The comment that mentions `ExcelReader(url)` has to follow the local's new name too. The constructor parameter `jTH` uses odd mid-word casing, and `jth` reads more naturally while still passing straight through to the base constructor.

The sibling `MudLogAcquirerSimulator` has the same structure with the same confusing names: `_oldfields`, `ps` for the cells, and `jTH`. It should end up with `_rows`, `cells` and `jth` so the two classes read alike. `MudLogWithUnitsWithoutTimeoutAcquirerSimulator` derives from this class and forwards `jTH` to it. The call is positional, so it would compile either way, but I'll rename its parameter so the chain stays consistent. A few nearby mud log files have the same kind of noise, such as `srcUint`, `digital`, `dvule`, `_lastTimeStr` and `ifExist`. They get the same treatment in the same pass.

The duplication between the two simulators points toward pulling the sheet loading and column mapping into a shared helper or base method. I'm not doing that here. The two record types differ, one record takes `_unitConfig` and the other doesn't, and merging them would mix a structural change into what should be a rename that anyone can review by eye. Any consolidation can come later as its own change.

Renaming a constructor parameter can break callers that pass it by name, as in `jTH: ...`, so I still need to search the project for that. The fields and locals are private, so renaming them can't reach outside the class. I'm deliberately leaving everything else as it is: the string cast that falls back to random data when a cell is numeric, the index that never replays row 0, and the reset of the interval to 5000 on the first row and on wrap-around. They are outside the scope of a naming change.

Tests should confirm nothing moved. Given a sheet whose string cells follow the expected layout, the first emitted record should take its identifier and TIME from row 1, columns 0 and 1. DEPTH should come from column 2 and TDRPM from column 46, and ZBC should equal the sum of the three pump rates. A second call should advance to the next row, and the interval should match the time gap between the two rows. The existing tests for the without-timeout subclass should keep passing without edits.